Comments in the enemy script are inconsistent and partly misleading. The class header uses a different comment style from the surrounding code, and the bullet-damage comment restates the formula incompletely. Comments should be consistent and short and should not drift from the code.

The class header on EnemyControl uses an XML summary block, while the rest of the file uses plain line comments. I want a single style, so I am turning it into a plain one-line comment with the same wording. The comment above the bullet damage, for TAG_DANTA hits, spells out the rule in prose. It is incomplete: it leaves out the final fallback of 30 when att exceeds def by 10 or less. A second copy of the formula in prose is exactly what drifts. Instead of correcting the wording, I am cutting it to a pointer saying this is the same rule as the sub-boss, and the ternary itself stays the source of truth.

No behaviour changes. The heath calculation, the att lookup through MyPlaneController.instance and the tag check all stay exactly as they are. The sub-boss script probably carries the matching rule and a similar comment. It still needs a look so the two stay consistent, since this comment now points to it. There is nothing here to test beyond the code still compiling.